The UFF generation tool produces inconsistent output. Application time level entries lose their online-changeable flag, except for the entry that begins a new section after an overflow, so the same XML yields different flags depending on where section boundaries fall. The consolidated UFF file can be left open after writing. The language file always lands in the working directory and ignores the language directory the caller asks for. Every entry should carry its real flag, the output file should be closed reliably, and the language file should go where the caller says.

Three separate defects show up in this generator. In the application time levels loop, the AddTLInfo call on the normal path passes 0 as the third argument. The existing comment says the entry that starts a new section after SectionFull passes func.OnlineChangeable instead. So the flag depends on where the overflow happens, not on the data. I'll pass func.OnlineChangeable on the normal path too and rewrite the comment so it says every entry carries the flag. A test should build enough functions to force at least one overflow, with mixed OnlineChangeable values. It should then check that every entry in every section keeps its own value.

Second, WriteConsolidatedUffFile gets File.Create(targetFile) inline and nothing disposes that stream. If the write throws, the catch maps it to write-failed but the handle stays open. Even on success, closing probably depends on the container doing it. Wrapping the stream in a using block closes it on every path. The catch-all still covers a bad path, because File.Create sits inside the try. I still need to check whether WriteConsolidatedUffFile disposes the stream itself. If it does, the second dispose from using should be harmless for a FileStream.

Third, the menu path is built by joining strings with a hard-coded backslash. Path.Combine handles menuDir values that already end in a separator. The recorded _menuFilePath still gets set even when there is no interface data, and I'm leaving that behaviour alone. Finally, the call to the GenerateUffFile overload passes null for the language directory, so langDir never reaches it. I'll pass langDir through. According to the updated comment, null still means the working directory, but I should confirm that the overload handles null that way. Tests should check that the language file is written into a given langDir, and into the working directory when langDir is null.